Two launch problems need fixing. First, the session-end analytics event saved on pause reports a session length that does not match how long the player has been logged in. It should run from the moment login finishes and the loading screen goes away. Second, if a previously downloaded zombien data file in local storage can no longer be read and the server is down, the game should fall back to its bundled zombien data and start normally, instead of failing to load zombiens.

The launch test already checks the notification schedule and the D1 metrics event around a pause and resume. It does not check the session-end event that pause writes to PlayerPrefs under "Analytics.SessionEndEvent". My guess is that the session start is taken from an earlier point, such as app launch or analytics initialisation, and not from login. The "session_length" property then includes loading and login time. I want the start tied to the moment the LoginController's LoadingUI goes inactive. I'll find where that start timestamp is set and move it to login, rather than subtracting an estimate of launch time later.

To test this, I wait until login completes, record UnixTimestamp.Now, sleep for two seconds, pause, and read back the stored TrackedEvent. The length must be at least 2. It must also be no more than the time since my recorded login plus one second of rounding slack. If the start were still counted from launch, the length would likely go over that upper bound.

The offline test currently looks at heroes and the installed version, but not at zombiens. The cached download for zombiens probably goes through the same load path, and it may throw or return an empty set when the stored text does not parse. In that case nothing falls back to the bundled file. I'll seed "download_zombiens" with junk, launch against an unreachable address, and assert that 6 zombiens load, matching the bundled file. The heroes path and the "game_installed" check stay as they are. The fix should probably treat an unreadable download like a missing one, ideally in the shared loader so every data type gets the same fallback. Whether to also delete the bad entry still needs a look.